The test methods in the OpenJaus service test class carry ordinal prefixes from Job01_ through Job12_, as though they were steps in a job list. That numbering says nothing about behaviour. It hints that the tests run in order or depend on each other, and it makes renumbering awkward whenever a test is inserted or removed. The test names should describe only the behaviour each test checks, so that test runner output and failure reports read cleanly. Test bodies, attributes and assertions must stay exactly as they are.

Every [Fact] method in this test class, from the one checking which boards the provider publishes on through to the one checking that outside changes, logs and PTZ timeouts are relayed to Jaus, currently starts with a JobNN_ prefix. The rest of each name is already a full behavioural sentence, for example InitializeBindsTheSocketsAndLaunchesJausAndShutdownStopsThem or GetConfigSendsEveryDeviceValue. The prefix contributes nothing except a sequence number.

That number causes problems. xUnit does not run facts in declaration or alphabetical order by default, so Job03 before Job04 implies an ordering that the framework does not guarantee. A reader may then assume tests share state or must run in sequence. If they really did depend on each other, that would be a separate bug. As far as I can tell, each test calls Start() or constructs its own service, so the numbering looks purely cosmetic. Adding a test between two existing ones would also force a renumbering or an awkward "Job04b". Dropping the prefix removes all of this.

I am choosing to strip the prefix rather than reformat the names into another convention such as Method_Scenario_Expected. The existing suffixes already read as sentences, and rewriting them would be churn with no gain. I am also not going to add ordering attributes or collection fixtures. That would make the imagined sequencing real, which is the opposite of what is wanted.

To check for collisions, I compared the resulting names against each other. All twelve remain distinct. Nothing else in the class should refer to these method names, since they are test entry points and not helpers. A filter string in a build script or CI configuration might still target something like "Job0" by name, and that needs a look outside this file. Because the project has no other code changes, only that kind of external reference could break.

The bodies stay byte-for-byte the same. That includes the board tuples in the provider test, the expected count of 14 database files, the environment variable setup in the hardware detection test, and the Console.Error redirection in the small-requests test. The [Fact] attributes also stay unchanged. This is strictly a rename, so coverage is unchanged.

Verification is simple. The suite should still discover twelve tests in this class and report them under the new names, with the same pass and fail status as before. Running the tests in whatever order the runner chooses should not change the results. That also partly confirms that the old numbering never encoded a real dependency.